Several gacha features do not work in online mode: the monster list for a gacha theme, the pull history, the archive of past gachas and an archived gacha's details never get their requests built. The notice "mark as shown", the Fujiwara merchant second check and the user gacha data calls fail the same way. Results for user completion data, completion reward data and monster evolution are not stored on the client either. These access IDs should work online like the existing gacha, system and monster calls, so the screens that depend on them show real server data.

The online access class routes everything through two switches on APIAccessId.ID. The first turns an ID and its APIAccessParameter into an APIRequest by calling a per-domain helper. The second hands the APIRequestResult to a matching update helper that writes the response into client-side state. GACHA_GET_LIST, GACHA_PLAY and GACHA_REPLAY already have cases in both switches, and so do the artifact gacha IDs. The newer gacha IDs have no case in either switch, so they never reach APIAccessForGacha. I still need to check what the default branch does with an unknown ID, but these calls clearly never reach the helpers that fill masterDataManager.Instance.gachaData.

APIAccessForGacha now has helpers for the newer IDs. GET_MONSTER_LIST and GET_ARCHIVE_GACHA_INFO send "themeId" from m_nGachaThemeId. FORCE_INFO_OPEN sends "informationId" and "themeId". GET_HISTORY_LIST and GET_ARCHIVE_LIST only set the request id. On the result side, the monster list, the rare history items, the archive and recommended archive lists, and the archive new-pop list each land on gachaData. The archived gacha info is merged into gachaLists and its asset bundle info goes through MergeAssetBundleInfo.

I am following the existing pattern: one case per ID, placed next to the gacha cases already in each switch. A separate dispatcher or a lookup table would split the routing across two mechanisms for no gain, and the switches already serve as the single list of what works online.

Not every ID needs both halves. FORCE_INFO_OPEN, FUJIWARA_MERCHANT_SECOND_CHECK and USER_GACHA_DATA get a request case only. They probably have nothing to store into gachaData at this layer, but I will confirm that no caller reads a stored result from them. SYSTEM_GET_USER_COMPLETION_DATA and SYSTEM_GET_USER_COMPLETION_REWARD_DATA both go to APIAccessForSystem.updateOnline_GET_USER_COMPLETION_DATA, on the assumption that the reward variant returns the same completion payload. I should check the response parsing for that. MONSTER_EVOLUTION gets an update case calling APIAccessForMonster.updateOnline_EVOLUTION. I need to check that these three IDs already have request cases, or are built elsewhere, so the result handlers are actually reached.

Each gacha update helper returns early when GetActivityResponse gives null, so a missing activity block leaves the earlier data in place instead of throwing. The archive gacha info handler creates gachaLists if it is null and overwrites entries by key. An archived theme can therefore replace a live entry with the same id, which seems intended. Theme and information ids come straight from the parameter object, so callers must set m_nGachaThemeId and m_nInformationId. An unset value would go to the server as whatever the field defaults to.

A test should check the following:
- Each new gacha ID produces a request with the right REQUEST_ID and, where expected, the themeId and informationId params.
- Feeding a canned result through the update switch fills the matching gachaData fields.
- An archived gacha info result adds to an existing gachaLists without dropping unrelated entries.
- Both completion IDs reach the same system handler.
- MONSTER_EVOLUTION reaches the monster handler.
- An ID with only a request case passes through the update switch without error.